The spread check in IsOverDiff chooses its limit from the signed average. Any negative average therefore falls into the 0.04 branch, even when its magnitude is well above 0.4, and large negative pairs get flagged wrongly. The choice between the absolute 0.04 limit and the 8% rule should depend on the size of the average, not its sign.

IsOverDiff takes the absolute difference of w1 and w2 and compares it with a limit chosen by the average. Right now that choice is made with wavg <= 0.4 on the signed value. A negative average such as -1.0 passes that test, so it gets the 0.04 absolute limit instead of 8% of |average|. The doc comment speaks of "8% of |average|", which shows the magnitude was meant all along. The fix is to compare Math.Abs(wavg.Value) against 0.4 and leave the 0.04 threshold and the percentage branch as they are. I'll also update the summary so it says |average| in the threshold condition.

One edge needs care. Calling wavg.Value throws when wavg is null, while the old lifted comparison simply evaluated to false. So I still need to check that the single-reading or null path returns before this point. The tests should pin a negative average below -0.4 to the 8% rule, keep ±0.4 on the absolute limit, and cover a null average.